Saving a directory entry skips any lower-case attribute property whose setter is protected, so changes made through it never reach LDAP. Keeping a property out of Save also depends on a per-class list of names that silently goes stale. Save should write back every changed attribute with a public or protected setter.

Today Save picks its properties from Attributes() and keeps only those where GetSetMethod() is non-null. That call with no arguments only finds public setters, so a property with a protected setter is never written. It also reads a ReadOnlyProperties field by name through GetField and drops whatever names it lists. Those are bare strings: a renamed property, or a missing or misspelt field, gives no error, and the property is simply written or skipped without anyone noticing.

I want the setter itself to be the rule, so Save just walks Attributes(). Attributes() needs a look to make sure it yields only lower-case properties with a public or protected setter. Otherwise getter-only or private-setter properties, along with ou and ouShort, could start being written. Derived classes that listed properties in ReadOnlyProperties probably need those setters made private or removed, and the field can then go. The class comment should say the new rule. A test should check three things: a changed protected-setter property is written, a private-setter or getter-only one is not, and unchanged values are skipped.